The guardian's edit dialogs need one shared form window. It should show a title and a short explanation, then labelled text fields and checkboxes, with less common options tucked into a collapsed "advanced" section. Pressing OK must check the input first. If something is wrong, the dialog stays open, shows the problem in a visible message and keeps everything already typed. Cancel and Escape close without a result, and Enter acts as OK. Each dialog should not have to build this layout and checking on its own, and a bad entry should never force the guardian to start over.

In this part of FormDialog, the only helper is the combo box one. It puts a muted label over a ComboBox and returns the box so the caller can read the choice. The older site editor built its dialogs around a shared Stack, AddInput and positional reads like f.Text(n), so the order in which inputs were added decided which index held which value. That editor is being rewritten, and the program, schedule and app editors probably want a smaller, consistent base to sit on. The header comment of the window file already says that every action "takes input from a FormDialog".

I'll give FormDialog a constructor that takes the owner, title and subtitle. It sizes the window to its content at a fixed width, centres it on the owner and reuses the owner's font. Below the subtitle go a field stack, an error TextBlock and a right-aligned Cancel/OK row. Cancel is IsCancel and OK is IsDefault, so Escape and Enter work. For validation I'll expose a Func<string> that OK runs before setting DialogResult to true. A non-null string goes into the error text and the dialog stays open. The other option is to let the caller check after ShowDialog and reopen the dialog, but that throws away what the guardian typed. The add methods return the TextBox or CheckBox itself, so callers keep references instead of indexing by position. When Validation is null, OK always closes.

For the advanced group I keep a `fields` pointer that starts at the main stack. BeginAdvanced adds an Expander to the main stack and points `fields` at the Expander's inner panel, and EndAdvanced points it back. A second BeginAdvanced without EndAdvanced creates a sibling expander, not a nested one, because it always adds to `main`. Forgetting EndAdvanced leaves later fields inside the expander. Because the height is sized to content, opening the expander grows the window. The existing combo helper needs a look: it should add into `fields` rather than `main`, or combos placed in the advanced group will land in the wrong place. I also still need to check every caller of the old API.

A test should check four things. A failing Validation shows its message and leaves DialogResult unset. A passing one closes the dialog with true. Fields added between BeginAdvanced and EndAdvanced end up inside the Expander, and later fields go back to the main stack. Escape gives a false result, and Enter runs the same check as clicking OK.